Two history and export problems need fixing. When the image-size dialog for saving or copying is cancelled, the image from an earlier export can still end up saved or on the clipboard, replacing whatever the user had there. Choosing Redo from the menu at the newest history step, where it stays enabled, moves into an empty step instead of doing nothing, which breaks a later Undo.

Right now the export routine shows the size dialog first and disposes `saveImg` only after the user confirms. A cancel therefore returns with the previous bitmap still in `saveImg`. The caller that saves or copies probably treats a non-null image as something to act on, so a cancelled copy pushes a stale picture onto the clipboard. I can fix this by disposing the old bitmap before `ShowDialog`. That way a cancel leaves nothing behind, and an OK still allocates a fresh bitmap at the chosen size. I still need to check that the save and copy paths really skip a null image rather than throw. A test should copy once with OK, put text on the clipboard, cancel a second copy, and assert that the text is unchanged.

In `Back`, the redo branch only checks `hisIndex < MAX_HIS - 1`, so at the newest entry it steps to a slot that was never filled. Gating redo on the toolbar's enabled state would not cover the menu item, so the guard belongs in `Back` itself: require `history[hisIndex + 1] != null`. The test should redo from the menu at the newest step, then undo once and check that the list drops back one entry.